The localization coverage test only checks a few JSON data tables for loc keys, so missing string IDs elsewhere go unnoticed. Scenario objectives and extended descriptions, achievement filters and objectives, scenario research titles, picture frame labels, gameplay strings, tips and shop banners can all reference loc IDs that don't exist. Extend the test to cover those tables and fields so broken references fail the build.

The test builds a dictionary, tables, mapping a JSON file's base name to the field names holding loc IDs. It then walks every *.json directly in 001_Evrivik/Resources/JSONFiles (not subfolders), looks up that file's fields with GetValueOrDefault (empty if unlisted), and always appends locNameId and locDescId. So any table not in the dictionary is checked only for those two generic keys. Tables like ScenarioObjectiveLoc (locId), AchievementFilter (displayName), ScenarioResearch (title), PictureFrame (locid, lockLocid), Hammer_Gameplay (loc), TipList (tip) and ShopBanner (titleLocId) use other field names, and Achievement's objectiveLoc and ScenarioTable's locExtendedDescID are also uncovered. Their references are never validated.

The fix is to extend the existing dictionary rather than scan every string field heuristically, which would flag plain text as missing keys. Key names are case-sensitive, so I must match each file's spelling exactly, for example locid versus locId. I should probably confirm these fields hold loc IDs and not literal text, or the test will report false failures. No other code needs changes; the test itself then pins down that every listed field resolves to a known string.